In the speed heatmap window, the time-range preset buttons are mislabeled. "Full day" selects only a morning window, and "AM peak" selects an afternoon window. Users picking a preset get a range they didn't ask for. The labels should match the ranges they select.

The toolbar in SpeedHeatmapWindow builds three preset buttons with CreateButton, each calling SetTimeRange with minute offsets. "Full day" passes 360 and 600, which is 06:00–10:00. "AM peak" passes 900 and 1140, which is 15:00–19:00. "Clear filter" passes 0 and 1440, which is the actual whole day. So the ranges are sensible peak windows but carry the wrong names: the first is the morning peak and the second is the evening peak. The "Full day" label also duplicates what "Clear filter" does.

I'll keep the ranges and rename the buttons to "AM peak" and "PM peak", and leave "Clear filter" as the full-day reset. The alternative would be changing the numbers to fit the old labels. That would duplicate Clear filter and lose the evening preset, so relabeling is the better fix. A test or manual check should confirm that "AM peak" selects 360–600, "PM peak" selects 900–1140, and "Clear filter" selects 0–1440.